The camera result factories are written with noisy explicit casts and wrappers: `(string?)null`, `new DateTimeOffset?(shutterAt)`, `default(DateTimeOffset?)`. This makes simple one-line factories hard to read. They should read as plain, idiomatic C# and behave exactly as they do now.

In CameraCaptureResult, Captured wraps the shutter instant as `new DateTimeOffset?(shutterAt)` and passes the code as `(string?)null`. Failed passes `(string?)null` and `default(DateTimeOffset?)`. Each cast only restates the constructor's parameter types. Plain `null` and a bare `shutterAt` bind to the same parameters: the instant converts implicitly to the nullable form, and the nulls become null path, instant or code. This holds as long as there is one constructor with these positions, so the calls resolve without ambiguity. If there were overloads, the casts might be what picks one. I should confirm there is only one before dropping them.

CameraClipResult and CameraBurstResult use the same pattern, including `(IReadOnlyList<string>?)null` for the burst frames. They get the same cleanup so the results stay consistent. Behaviour must not change. Existing tests on Succeeded, Code, Retryable and the null path or instant on failure should still pass untouched. A quick check that Captured keeps ShutterAt equal to the value passed in would pin this down.